Parameters that carry the parse attribute are named `ParseableContentAttribute`, in PascalCase, unlike every other parameter around them. This happens in the protected `ProcessParseableContentAttribute` method and in the constructors of the field and method wrapper objects. It breaks the usual .NET convention of camelCase parameters and makes the name read like a type. In the field wrapper, it also disagrees with its own XML doc `<param>` tag, so documentation tooling reports a mismatch. I'd like these parameters named consistently in camelCase. The null-argument exception should report that same name, and parsing behaviour must stay exactly the same.

Right now `ProcessParseableContentAttribute(MemberInfo, ParseValueAttribute, object)` takes its attribute argument under the name `ParseableContentAttribute`, in PascalCase. The method first checks each argument for null. If the attribute has no name, it takes the member's name. If the conversion type is still `typeof(Nullable)`, it replaces it with the member's actual type. It then wraps the member in a `ParseableMethodObj` or `ParseableFieldObj`, applies the default value if the wrapped value is null, and adds the result to `m_discoveredArgs`. The logic is fine. The problem is only the name. It matches neither the camelCase used by `memberInfo` and `parseableContent` next to it nor general .NET parameter naming, and inside the body it reads like a static access on a type rather than a local.

The same naming appears in the constructors it calls. `ParseableFieldObj(ParseValueAttribute ParseableContentAttribute, object propertyOwner, FieldInfo fieldInfo)` already documents the parameter as `parseableContentAttribute` in its XML comment. The doc and the signature disagree, which is the sort of thing the compiler's documentation checks flag. Both `ParseableMethodObj` constructors, one taking a `MethodInfo` and one taking a `PropertyInfo`, use the PascalCase name too. They test it against `CommandLineAttribute` and cast it to get `DisplayName`. It would be odd to fix only one of these places, so I'll rename the parameter to `parseableContentAttribute` in all of them in one go and keep every use inside the bodies in step. That includes the `: base(...)` chaining calls.

I'll keep this a pure rename and resist tidying the three nearly identical branches in `ProcessParseableContentAttribute` into a shared helper. Merging them would mix a behaviour-neutral naming fix with a structural refactor, and it would make it much harder to see that nothing else moved. The `<param>` tag on `ProcessParseableContentAttribute` also gets updated so the documentation matches the new name.

One visible effect is the string passed to `ArgumentNullException` in the null guard. It currently says "ParseableContentAttribute" and should become "parseableContentAttribute" so that `ParamName` matches the real parameter. Anyone catching that exception and comparing `ParamName` to the old string would notice the change. That seems unlikely, but it is the one runtime-observable difference. In the `PropertyInfo` constructor of `ParseableMethodObj`, the guard throws a bare `ArgumentNullException()` with no parameter name, and I'll leave that as is.

The other compatibility point is named arguments. In C#, a caller that writes `ParseableContentAttribute: x` binds to the parameter name. So any call site, or any subclass calling the protected `ProcessParseableContentAttribute`, that used the old name as a named argument would stop compiling. I still need to search the project for such uses. Positional calls, which the constructor chaining here uses, are unaffected. Because this is a source-level rename, already-compiled callers that pass arguments by position keep working.

For tests, I want to pin down that behaviour is identical. First, a property, a method and a field with an unnamed attribute should each get the member's name, and a `Nullable` conversion type should be resolved to the property type, return type or field type. Second, a declared `DefaultValue` should still be applied when the wrapped value is null. Third, calling `ProcessParseableContentAttribute` with a null attribute should throw `ArgumentNullException` whose `ParamName` is "parseableContentAttribute". A build with XML documentation warnings turned on should also come out clean for the field wrapper constructor.